When a data file is split by size, the parts that come out are often bigger than the chunk size asked for. The size guess the splitter uses when deciding where to cut is well below what the writer really puts on disk. Parts should stay at or under the requested size in normal use, because people split files to fit a mailbox quota, an upload limit or a storage medium. An oversized part defeats that purpose. The estimate should reflect what a new part and each written message actually cost.

The splitter keeps a running total for the current part. It starts at MinPst2013, which is 16896 bytes, and adds EstimateMessageSize for each message. Before adding a message it checks whether the total would pass chunkSize, and starts a new part if so, unless the part has no messages yet. The cut points are only as good as that total. The total undercounts in several places, so real parts grow past the limit.

The first gap is the baseline. An empty part is not just a header: it also carries the allocation maps, the default folders and the index trees. I'll raise the starting figure to 32768 and reword the comment so it says what the number covers. The comment further down about the first chunk holding chunkSize minus the baseline has to move to the same number.

The second gap is per message. The fixed 512 leaves out the message object, its subnode list, the recipient table, the row in the contents table and the index entries, so I'll make it 1024. The writer stores the sender twice, as sender and as sent-representing. SenderName and SenderEmailAddress should therefore count 4 bytes per char, not 2. Attachments already count their data twice. On top of that, the bytes are spread across blocks with trailers and index entries, so I'll add a length/64 term and raise the fixed attachment overhead to 1024. The final round-up to 64 stays as it is.

The third gap is folders. Each part that gets messages from a folder must hold that folder too, since EnsureFolderStructure re-creates it there. I don't want a separate folder counter threaded through the recursion. Instead I'll fold roughly 1280 bytes into the first message of the folder written to each part. A flag records whether the folder is already charged. If a split happens after the folder was charged to the previous part, the message that opens the new part takes the folder cost again. If the split happens on the folder's very first message, the cost is already in messageSize and must not be doubled. The root, where currentTargetPath is empty, gets no charge, on the assumption that its cost belongs in the empty-part baseline. When a subfolder's messages open a new part, its ancestors are re-created there but not charged here. That probably still undercounts a little and deserves a look.

Some things stay as they are. The split check still runs only when targetMessageCount is above zero. A single message bigger than the chunk still lands alone in its own part and can exceed the limit, and no estimate change fixes that. Because the estimates are larger, a given source will produce more parts than before. That is the intended trade, and callers that rely on a part count should be checked.

A test should split a source with several folders, sizeable attachments and long sender fields at a modest chunk size. It should then assert that every produced file on disk is at or under chunkSize, except a part holding one oversize message. A second case should have one folder's messages spanning a cut, to pin down that the folder cost is charged again in the new part but not twice on a folder's first message.